When the WIPO sequence check fails partway through, the user never learns about it. The error is written to a timestamped file next to the program, and a DTD validation error is shown once in a message box. After that the check carries on or ends silently, and btn_StartCheck_Click never shows its failure message. Also, sequence files named with ".XML" or other mixed-case extensions are skipped as if no file had been supplied. Failures should reach the user, and the extension check should ignore case.

Right now the outer catch in the check routine writes ex.Message to an "error_" file named by the current second and then swallows the exception. Because of this, btn_StartCheck_Click's message box never fires, and the grid is left in whatever state it was in when the failure happened. The DTD-reading loop does the same on a smaller scale. It closes the reader, shows the message, and returns normally. So ValidWipo's catch never sees a validation failure, and the later steps run as if the XML were valid. Separately, the WIPO version check tests _TW_SequenceFilePath and _EN_SequenceFilePath with a case-sensitive Contains(".xml"). A file named "SEQ.XML" leaves the temp path empty, and later steps treat it as not supplied.

I'll keep the error file as a log, but after writing it I'll call SET_DGV() so the grid is reset or refreshed, then rethrow with a bare throw so the stack trace is kept. In the DTD reader I'll rethrow after the message box so the failure reaches ValidWipo's catch. ValidWipo's own handling still needs a look: it may show a second message or collect the error into _ErrorMessage. For the extension I'll compare on ToLower(). I prefer that to adding StringComparison overloads, because Contains(string, StringComparison) may not exist on the target framework. The match is still a substring match rather than an ending check, and I'm leaving that as it is.

A test should confirm three things. An uppercase ".XML" path now gets validated. A malformed XML produces the DTD message and then reaches the outer handler. The outer exception reaches btn_StartCheck_Click, with the error file written and the grid refreshed. I also need to check that SET_DGV() cannot itself throw in a half-initialized state, because that would hide the original exception.